The image selection dialog's code uses meaningless names. Its keyboard navigation handler tracks direction with `flag` and `flag2`, and its panel loop uses `panel`, `panel2` and `h`. The method that presets the selected image takes a parameter called `result`, and its doc comment says only "The result." Anyone reading or changing arrow-key navigation has to work out what each name means. I'd like the names and documentation to say what they represent, with the dialog's behaviour left exactly as it is now.

`ImageSelectionDialogKeyDown` sets one of two booleans depending on whether the key is Right or Left. It returns early if neither is set. Otherwise it advances or rewinds `currentIndex` with wraparound at both ends of `panels`. It then paints the panel at `currentIndex` red and every other panel white, comparing by reference. `SetSelectedIndex` stores its argument straight into `selectedIndex`, with no range check and a comment saying it has to be called before the dialog loads. None of this logic is wrong. The issue is readability: `flag`/`flag2` hide which one means right, and `panel`/`panel2` make the loop easy to misread.

I'm doing a pure rename. `flag` becomes `moveRight` and `flag2` becomes `moveLeft`. The current panel becomes `selected`, the loop variable becomes `panel`, and the counter becomes `index`. The `SetSelectedIndex` parameter becomes `index`, and its doc comment says it is the index of the image. I considered collapsing the two booleans into a single signed step or handling each move directly in the switch. I'm not doing that here, because it would change control flow in a change meant to carry no behavioural risk. The wraparound branches and the early return stay as they are.

The parameter rename in an internal method doesn't affect callers unless they pass it by name, which is probably not the case but is worth a quick search. Behaviour should stay identical. A test could confirm that Right from the last panel wraps to 0, that Left from 0 wraps to the last panel, that other keys leave the state alone, and that exactly one panel ends up red.